The invoice PDF that users open from an invoice in the shop needs to be a real PDF of that same invoice. Nothing checks this today, so a broken link or the wrong document could go unnoticed. A regression test should guard it.

The test class already logs in through Shop.Login() and asserts on what it loads, such as the product name "Zelený čaj Sencha". Nothing exercises the invoice PDF that FakturaUni.ShowFakturaPDF opens. I want a test that takes the first FakturaUni from a logged-in session and downloads the bytes from faktura.GetPdfURL_WithProtocol(). That should be the address ShowFakturaPDF uses, but I still need to confirm it. Fetching the URL directly is simpler than driving the viewer. It also tests what the user actually receives.

I decode the bytes as iso-8859-1 so every byte maps to a single character and the header survives intact. The test then checks that the content starts with "%PDF-". To be sure it is this invoice and not just any PDF, it looks for the literal text "(Faktura " + CisloFakturyKomplet + ")". That only works if the generator writes that text uncompressed, so the PDF output probably needs adjusting elsewhere. The test also assumes the logged-in user has at least one invoice, which I should check in the test data.